The payment-failure test for jobs 19-22 closes the error dialog by closing every open form in the process, not only the forms on its own thread. Other test classes copy the same dialog-closing and reader-to-table code with small differences. I want this test to close only its own dialog, the same way the other classes do, so it cannot interfere with dialogs belonging to other tests.

Right now CobroFacturasTests has its own Shared Leer. It loads a SqlDataReader into a DataTable and calls dr.Close() afterwards, so the reader stays open if Load throws. The failing-payment test hooks Application.Idle with a handler that closes every form in Application.OpenForms. OpenForms can include forms owned by other threads. The file's comment says other classes answer their own dialogs. Closing someone else's form from this thread probably either fails as a cross-thread call or dismisses a dialog another test is waiting on. CostoPromedioTests already has a better SinDialogos: it remembers the calling thread, acts only on that thread, and skips forms where InvokeRequired is true. CierreCajaTests and FuncionTests each have their own reader-loading code too.

I'll move SinDialogos and a Using-based Leer into the shared Db module, which already holds the tests' own SQL helpers, and call them from every class instead of keeping private copies. In this file that means deleting the local Leer and the System.Windows.Forms import, and wrapping the Cobrar(9) assertion in SinDialogos. Since Leer is public in Db, the existing callers here should resolve to it without edits, but that still needs a check. The test itself should keep pinning the same behaviour: Cobrar(9) returns 0, and the counts in CAJAFACTURASCOBRADAS and CAJAFORMACOBRO stay unchanged once its dialog has been closed.